In the batch convert dialog, the local flag that enables the password controls is named as if it only covers PAK and JPK. It is also true for ROM, the GOH format whose suggested password is filled in separately. The name misleads anyone reading or extending the format-switch logic about which formats expose password options. I want the name to state the real condition, with the dialog's behaviour left exactly as it is.

In the handler that reacts to the chosen target format, the flag isPakOrJpk is set from isPak, item == "JPK" and item == "ROM". It decides whether useNewPassword, newPassword and passwordFile are enabled. So ROM is already handled correctly, and only the name is wrong. A few lines further down, the code that picks the default password tests "JPK", "PAK" and "ROM" again. That check uses GohRom.SuggestedPassword for ROM, which shows ROM is meant to sit in the password group. A reader trusting the name could easily "fix" the code by dropping ROM, or could add a fourth format and not notice the name is already out of date.

I'll rename the flag to isPakJpkOrRom and update its three uses in the Enabled assignments. Nothing else changes: the condition, the variant lists and the password defaulting stay the same. I also considered a more abstract name, something like "supports password". But listing the formats matches the item string checks right next to it, so a mismatch stays visible when formats are added. The variable is local, so no other code should be affected, though a quick search for the old name is cheap. There is no behaviour to pin down with a test. At most, an existing dialog test should still show the password controls enabled for PAK, JPK and ROM and disabled for WIL and WZL.